Our name normalization gets several common real-world names wrong. Multi-word last names such as "de la Cruz" come out as "De la cruz" instead of "De La Cruz". Accented letters are dropped, so "José" turns into "Jos". Hyphens are dropped too. When a name contains both an apostrophe and a hyphen, the part after the hyphen is lowercased, so "o'neil-smith" does not come out as "O'Neil-Smith". Normalized names should keep their letters, accents included. Every word of a compound last name should be capitalized, and so should every segment around apostrophes and hyphens. These names appear in user-facing output and records, so the errors are visible.

When there are more than two components, the parser joins everything after the middle component into one string and passes it once through AddUpperCaseName. That call only capitalizes the first letter of the whole string, which is why "de la Cruz" comes out as "De la cruz". RemoveSpecialCharacters removes every character matching [^a-zA-Z\s\.'], so accented letters and hyphens are lost. Inside AddUpperCaseName, the apostrophe branch capitalizes each apostrophe segment by hand with ToUpper on the first character and ToLower on the rest. Any hyphen inside a segment is never looked at, so the letter after it ends up lowercase.

I want to fix each of these at the point where it happens. For the last name, I'll run AddUpperCaseName on each component separately and join the results with spaces, rather than building some new title-casing helper. In the cleanup pattern I'll replace a-zA-Z with \p{L} so that letters from any script survive, and add \- to the kept set, since hyphens need to get through before AddUpperCaseName can act on them. Inside the apostrophe branch, each segment should go back through AddUpperCaseName instead of the inline expression. That reuses whatever hyphen handling the method already has and gives "O'Neil-Smith". Recursion is fine because segments split on apostrophes no longer contain an apostrophe. I still need to confirm that empty segments, such as from a trailing apostrophe, are skipped; the surrounding guard probably handles that. I also need to check that the method's hyphen path handles empty pieces. The rest still lowercases, so "McDonald" still becomes "Mcdonald".

Tests should cover "Ann Marie de la Cruz" giving middle "Marie" and last "De La Cruz", accented input keeping its accents, "Emmanu+el" still collapsing to "Emmanuel", and "o'neil-smith" becoming "O'Neil-Smith". Any callers that depended on hyphens being stripped should also be checked.